The sales report totals come out wrong in several ways. The product value and the VAT per row can be badly off, which throws off the totals. Documents of type PAG are never counted in the income total; only COB documents are. When the connection to the global database fails, the routine hands back a boolean instead of an empty text result, so the caller can end up showing or using "False" as report content. I want the amounts to be summed as numbers, both COB and PAG counted as income, and an empty result when the connection fails.

The routine in RventasNew builds its output in MiStr2, clears it, and then calls ConectaLe. If that fails it does `Return False`. The function apparently returns text, so it should return an empty string there. Returning a boolean from a string function probably turns it into the literal "False", which a caller cannot tell apart from real output. I'll return "" instead.

In both row loops, xValorProd is built by adding Db1.Item(11..15, xDs).Value. In the first loop, xValorIVaN adds columns 16 and 17 the same way. Those cell values are Objects. When the grid holds them as strings, VB's late-bound + concatenates instead of adding, and only the final assignment to Double converts the joined text. That gives nonsense or a conversion error. I'll wrap each operand in CDbl so the arithmetic is numeric before the sum. This fixes the cause right where the values are read. Changing how the grid is filled would be another option, but it would touch whatever loads Db1, and I'm not sure every source gives numeric types. The single-value reads such as columns 22 and 18 go straight into a Double, so they already convert correctly and can stay as they are. A DBNull in any summed cell would still make CDbl throw. I'll keep that in mind, but I don't expect it if the query fills those columns.

In the second loop the income check reads `Db1.Item(1, xDs).Value = "COB" Or ... = "COB"`, the same test twice. The second comparison should be "PAG", so that column 8 counts for both collections and payments. This is probably a copy slip.

To test, I'd feed rows whose columns 11–17 hold numeric strings, for example "10" and "5". The product value should come out as 15, not "105". I'd check that one COB row and one PAG row both add their column 8 into xT_ingresos. I'd also check that a failed connection gives an empty string. Any caller that compared the result against False probably needs a look.